The reboot/back window's code-behind misspells "Execute" as "Excecute" in the names of its command handler methods and in its region label. This is a small tidiness problem: the misspelling makes the code harder to search and looks careless next to the correctly spelled command properties. Please correct the spelling so the handler names and the region label read "Execute". The reboot and back buttons must behave exactly as they do now.

The window exposes RebootCommand and BackCommand as lazily created RelayCommand<object> instances. Each wraps a private handler whose name is misspelled: ExcecuteRebootCommand and ExcecuteBackCommand. The region around those handlers is also labelled CommandExcecution. The reboot handler asks for confirmation through Mockup.WindowGeneralConfirmation using localized text and then shuts down so the watchdog can reboot. The back handler calls Utils.RestartClient(0). None of that logic needs to change. The only fault is the spelling in the names.

I will rename both private methods and the region label, and update the two lambdas in the command getters that call them. Because the methods are private, the rename stays inside this class, but I still want a project-wide search for "Excecute" to catch the same typo in other windows. The doc comment above the reboot handler also starts with "Excecute". Fixing it costs nothing, though it is not required for the build. The command properties and the can-execute predicates that always return true keep their names, so XAML bindings to RebootCommand and BackCommand are unaffected. A reflection-based or UI test that looks the handlers up by name would need to change, but that is unlikely. No behaviour changes, so the check is simply that the project compiles and that both buttons still run their handlers: the confirmation prompt for reboot and the client restart for back.